The shared DML helper only takes a finished SQL string, so any statement that needs a value must either build the value into the text or set up its own ADODB command. Callers such as discount deletion should be able to pass values for ? placeholders through the common helper and still get the affected-row count and debug logging.

Today execCmd takes only strSql. It builds an ADODB.Command on rv_global.DbConnection, sets the text, and calls Execute with rowsAffected alone. It logs the SQL and the row count. Because it has no way to bind values, clsDiscount.Delete skips the helper. It creates its own command and calls Execute(0, New Object() {intDiscountId}), which loses the debug output and the returned count.

I'll add a ParamArray values() As Object to execCmd and pass it as the second argument of Execute, the same way Delete already does by hand. A ParamArray keeps existing calls like execCmd(sql) compiling unchanged. Then I'll switch Delete to call modCommon.execCmd with intDiscountId. The case that still needs checking is a call with no extra arguments. The array is then empty rather than Nothing, and I should confirm ADODB accepts that for a statement with no markers. A test should cover both cases: a parameterised delete removes exactly the matching row and returns 1, and an existing call without parameters behaves as before.